Puzzle animation processes are spread over several FxProcess groups: some use Effect, some GamePuzzle, and some timeouts use Idle. Because the grouping is inconsistent, basic puzzle tile animations and their pauses are not treated as one kind. All of them should belong to a single group.

Right now ShiftFxProcess passes GroupType.Effect to the FxProcess base constructor. So do Swap, Select, Rotate, Puzzle6MoveRow/Column and Puzzle10ShowHole. Meanwhile Fifteen, Mirror, Open/Close/Hide, Deselect and Puzzle10 Move/Drop pass GroupType.GamePuzzle. The TimeoutFxProcess pauses use GamePuzzle, except one that uses Idle. These are all the same kind of thing, plain tile animations inside a puzzle, so the split is arbitrary. Any code that filters or waits on a group probably sees only part of a move's effects.

I'll move every one of these, including the timeouts, to a single PuzzleSimple group and not pick one of the existing values. Effect and Idle probably mean something else elsewhere, and GamePuzzle is already mixed in. The enum needs the new member added in FxProcess. I still need to check the consumers that switch on or compare GroupType, since they must handle PuzzleSimple and may stop matching Effect, GamePuzzle or Idle for these processes. The StartAfter ordering stays as it is. A test should assert that each puzzle fx process and its paired timeout reports PuzzleSimple.